The search-grid code declares local variables that do nothing. One is an IAsyncResult that is assigned and then never read, and one is a temporary that is used only once. They add noise and probably trigger unused-variable warnings. The wanted outcome is the same search behaviour with these needless locals gone, so the code reads more simply.

Where the search is started, the code calls BeginInvoke on the RecordsFoundDelegate and stores the returned IAsyncResult in a local named result. Nothing reads that local. Completion is handled through the SearchCompleted callback, so the handle is never polled or waited on. In the loop that collects matches, itemFound holds list[foundItemIndex] only so that it can be passed to recordsFoundList.Add. I can drop the assignment to result and keep the BeginInvoke call itself, so it still starts the search with the same arguments and callback. I can pass list[foundItemIndex] straight to Add, still inside the null check on list. Behaviour stays the same.

I will not keep the IAsyncResult for possible use in cancellation. CancelPendingSearch exists and would need a look before relying on that handle, and the local goes out of scope at the end of the method anyway. Similar single-use locals in the combo-box controls are being inlined at the same time. A test should confirm that searching still raises the found-item events, with the same indexes and records as before.